Several factory methods in the financial library assign a result to a local variable, use it once, and then return or pass it on. The code is noisier than it needs to be. I want these single-use temporaries inlined while keeping behaviour exactly the same, so the methods read cleanly.

In LancamentoBoletoViewListInfo, Get builds a FilterCriteria into a local variable called criteria. It passes that variable straight to DataPortal.Fetch and uses it nowhere else. GetById does the same with a formatted filter string before calling Get. Neither local adds meaning, so I'll inline both. The arguments go through unchanged: filter, the parsed sortOrder, rowStart, rowEnd and the trailing true. Evaluation order and results stay the same because each expression is evaluated exactly once either way.

The same cleanup applies elsewhere in the library. Examples are the Banco temporary in the occurrence description, the reassigned dt in the weekend adjustment, and the lancamentos locals in the Lancamentos list methods. I'm inlining these rather than renaming them, because names like criteria already say nothing beyond the expression itself. No new tests are needed. Existing fetch-by-id and filtered-fetch tests should keep passing as they are.